In the private note editor, enlarging or shrinking bold text does not keep it bold. Instead the step after resizing runs an unrelated button action, which can pop up a message or act on the entry. Resizing should keep the bold and only change the size by the usual step.

There is a second problem. After a changed private note is saved on leaving with "Yes", the next new entry created from the general page is not saved normally with its fields. The form should return to its ordinary state once the note is saved.

The font-size handlers in the note editor rebuild the selection font as New Font(family, size ± 2, NewsStyle). NewsStyle is never assigned, so the new font is always FontStyle.Regular. For a bold selection the code tries to restore bold by calling KryptonButton1_Click(Nothing, Nothing), but that is not the bold button's handler. The bold action is KryptonButton6_Click_1. So bold text comes back regular, and whatever KryptonButton1 does runs as a side effect. There are three such call sites: two that grow the font (size below 50) and one that shrinks it (size above 5). All three should call KryptonButton6_Click_1 instead. I'm keeping the regular-then-rebold approach rather than building the font with the selection's current style, because it is the smallest fix and the comment describes exactly that flow. I'll update the comment to name the bold handler.

In the save-on-leave path, btnEditOprava.Text is set to "PriNote..." before UložitZáznamNewName(), and nothing changes it back. That text probably works as a mode marker that the save routine reads. If it stays set, later saves of ordinary entries take the note path. Setting it back to "Převést data" right after the save fixes this. I'd still like to check which other code reads that caption.

A test should open the note panel, select text, make it bold and press the enlarge button. It should assert that no message appears, that the selection is still bold, and that the size grew by 2. It should then leave with "Yes", expect "Úspěšně uloženo" and the general page, and check that a following new entry saves with its fields.